Defining a function with parameters in a script, such as setfun(f(a,b)=a*b+1), is rejected with "Illeagal function name." even though the name is just f. resetfun fails the same way. Parameterised functions should be definable and replaceable by name.

Both the setfun and resetfun branches take the function name by splitting command.Value[0] on '=' only and checking the first piece with DataCenter.isLeagalName. For a definition written with a parameter list, that first piece is the whole head "f(a,b)", which is not a legal name, so the command returns the error. The name is also what the Add and Change calls on DataCenter.FunctionList are keyed on, so it needs to be the bare name. I'll split on '(' as well as '='. The first piece then stops at whichever comes first, so "f(a,b)=..." and a parameterless "g=..." both give a clean name. The Function itself is still built from the full text, so its parsing of parameters is untouched.

A test should define f(a,b)=a*b+1, evaluate f(2,3) as 7, then redefine f as a+b with setfun and get 5. That checks both the name check and replacement under the same key.